Several screens that show checkable department and location trees each carry their own copy of the same logic. That logic loads departments under their parents, checks or unchecks a node's whole subtree, and sets a parent to checked, unchecked or indeterminate depending on its children. Any fix or tweak has to be repeated in every copy, and the copies can quietly drift apart. I want one shared behaviour for loading and check propagation that every screen uses, so that all the trees act the same.

In this form, `LoadDepartments` reads the departments table, clears `treeList1` and runs an unbound load. A local recursive function appends a node of (Id, "D", Name, null) under its parent for each row whose `ParentId` equals the given id, starting from `DBNull.Value`. `SetCheckedChildNodes` recursively sets `Checked` on every descendant. `SetCheckedParentNodes` starts from the requested state and turns it to `Indeterminate` if any sibling differs, assigns that to the parent, then walks upward. The same bodies appear almost word for word in the other screens, sometimes under different names such as `_checkChildNodes` or `setParentCheck`.

I'll move them into one internal static helper that takes the `TreeList` or node as a parameter. A shared base form would force one class hierarchy onto screens that probably differ. Each form keeps its private methods as one-line forwarders, so event handlers and callers stay untouched, and so do the existing attributes on those methods. The loader must keep its current quirks. Rows whose parent never appears are silently left out. Every level rescans all rows, which is quadratic but unchanged. One screen also stores the table in a field before loading, so the helper has to accept the table rather than read it itself.

One screen's parent update seeds from `node.CheckState` rather than a bool. Passing `node.Checked` should match whenever the node is plainly checked or unchecked, but the indeterminate case still needs a look. A test should pin down four things: the nesting built from a small table, orphan rows staying out, a parent becoming `Indeterminate` when its children are mixed, and root nodes stopping the upward walk.